The star-craft info message 131_1 currently treats its final winners as a list of plain ids. The server now sends each winner's surface info: name, job and look. The client needs to read that fuller data so the winners can be shown as models, not just as ids.

Today StarCraftInfoMsg_131_1.read takes endTime, battleRanks and myRank, then reads finalWinner with readLoopUInt into a List<uint>. The server's layout for that last field has changed to a loop of role surface records. Reading it as uints would misparse the stream. It would also leave the view without names or appearance. The PubgInfoMsg_130_1 message gets the same treatment. There is also a new PlayerVo constructor that takes a PRoleSurfaceInfo, so a winner's model can be built directly from the record.

I'll change finalWinner to a List<PCustomDataType.PRoleSurfaceInfo> and read it with PRoleSurfaceInfo.readLoop. The field order stays the same, and only the last read changes. Any code that used finalWinner as ids probably needs updating, for example to use each entry's id or to build a PlayerVo from it. I still need to check who consumes it. A test should feed a buffer with two surface records after myRank and confirm that every field lands in the right place, including an empty list.